Clicking the histogram in the volumetric asset view can open the transfer function editor several times for one click. Every time the view is displayed, another click handler is added to the histogram, so the handlers stack up. One click should open the editor once, for the asset currently being shown, however often the view is refreshed.

Right now `SetupHistogramField` binds the histogram and palette render textures to their containers. It then calls `RegisterCallback<ClickEvent>` with a fresh lambda that captures the given `VolumetricAssetViewModel`. Nothing ever unregisters these lambdas. Each new lambda is a distinct delegate, so UI Toolkit keeps all of them. After a few displays, one click calls `UiManager.TransferFunctionEditor.Show` once per registration, and the stale ones carry old view models. The doc comment even admits this.

I'll hold the current handler in a field on the view. On each setup I unregister the previous handler if there is one, then register a new handler that captures the latest view model. The obvious alternative is a single handler that reads a stored view model field. That would also work, but keeping the closure is the smaller change to what's there. The null check covers the first call. I'll update the summary to describe the new behavior. A test should call setup twice with different view models, send one click, and check that the editor opens exactly once with the second model.